When "名前を付けて保存" (Save As) fails because the chosen file can't be made, the editor gets left in a bad state. On an access error the exception escapes after the message box is shown. On a missing file, missing folder or other IO error the editor keeps the failed path as the current file. After such a failure the editor should show the message, treat the text as untitled, and let a later save ask for a new name.

In the Save As path, the text is written through GCOM_TextFile. The catch blocks for FileNotFoundException, DirectoryNotFoundException and IOException each show a warning and return. None of them clears GCOM_TextFile, so it still holds the path that could not be written. The UnauthorizedAccessException handler shows its message and then rethrows, so an unhandled exception takes down the save after the user has already been told about it. The earlier file is already closed at this point. That leaves two honest outcomes: point at the new path that failed, or point at nothing. I choose nothing, so the text becomes untitled. I set GCOM_TextFile to null in each of these handlers and make the access handler return instead of rethrowing. The ObjectDisposedException handler I leave as it is.

I still need to confirm that the code reading GCOM_TextFile, including FilePathName and the title, handles null as untitled. I also need to confirm that a later 上書き保存 (overwrite save) with no file falls back to the save dialog. A test should choose an unwritable path and check for exactly one message starting "アクセスできません。" and an empty FilePathName. It should then save again to a fresh path and check that the title shows that path and that the file holds the text.